The field accessors on AlmanacPageBtn, and on similar wrapper classes, carry casts that do nothing. The object pointer is cast to IntPtr even though it already is one. Elsewhere, `this` or a value is cast to Il2CppObjectBase, sometimes through object first, before being handed to the pointer helpers. This makes every accessor line longer and harder to read and compare. It also hides the single thing that differs between accessors, which is the field handle. I want these accessors cleaned up so only meaningful conversions remain. Every field must read and write exactly as it does today.

Each property on AlmanacPageBtn calls IL2CPP.Il2CppObjectBaseToPtrNotNull(this) to get the native object pointer, wraps the result in an (IntPtr) cast, and adds the field offset from il2cpp_field_get_offset. The cast is redundant. Code elsewhere already assigns that call's result straight to an IntPtr local, so it returns IntPtr. Here the sum is then cast to int* or IntPtr* and dereferenced. This covers btnType, which is an int read and written in place, and the reference fields almanacZombieCtrl, groupToOpen and turnPage. The reference fields map a zero pointer to null and otherwise go through Il2CppObjectPool.Get.

The problem is readability, not behaviour. The extra cast repeats on every line and pushes the field handle, the only varying part, deep into a long expression. In the other classes the same kind of noise appears as (Il2CppObjectBase) or (Il2CppObjectBase)(object) casts on `this` and on `value`. Those are upcasts that the helper's parameter type already implies, so they can go too.

I could rewrite this file's arithmetic to match the byte*-based form the other classes use. I'm keeping its IntPtr + int form instead. That operator already returns IntPtr, which the following pointer cast accepts, so dropping the cast on the left operand leaves the operator the same. Changing the arithmetic style would widen the edit beyond removing noise and would make it harder to check. The (int) cast on the offset stays, because it is what selects the IntPtr + int addition. The null checks and pool lookups stay exactly as they are. So do the write-barrier stores and the plain Il2CppObjectBaseToPtr used for assigning null elsewhere.

Edge cases are few because the emitted operations don't change. The NotNull helper still runs first on every access, so whatever it does with a missing native object is unaffected. Removing the casts on `value` is only valid where the value's static type already converts implicitly to the helper's parameter. For wrapper types that derive from Il2CppObjectBase that holds. Any spot where it doesn't would fail to compile rather than misbehave. The setters of the reference properties in this file probably need a look for the same redundant cast. So do the remaining classes in the set.

A test should pin down that accessors behave identically after the cleanup. Writing btnType and reading it back should return the same int. Each reference property should return null when the native field is zero and a pooled wrapper otherwise. Assigning null through a reference setter should still clear the field. A clean compile across all the touched classes is the main guard for the removed upcasts.